When a bubble is killed by an elemental effect, such as the Lava perk's blast, the player is awarded its points right away. That differs from normal kills. An elemental kill should instead leave a wisp behind, and the bubble's score should only count once the wisp is dealt with.

The Fire element test spawns two red hunters, attaches the Lava perk to the player, sets blastCharge to 5, blasts, and advances three frames. It then checks how the hunters scale and how they are pushed. A bubble killed by an element pays out at once, probably through the same kill path as any other hit. I want element kills to branch into spawning a Wisp rather than granting score directly. That way an elemental kill leaves something in the world. I'd rather not patch the score afterwards.

For the test, I add a half-scale bubblePrefab at (0,0,-4) so the blast is sure to finish it off. I then assert that it is inactive, that exactly one Wisp exists, and that LevelManager.score equals small.score. That score assertion ties the expected value to the bubble's own score field. The far hunter must not produce a wisp. The near hunter, which only shrinks, must not either. I still need to check how LevelManager.score relates to the wisp and its collection, and update the kill and score code to match.